When a user ticks the option to remember their login, the user name and password are stored in the local database encrypted with a pass phrase that is written into the program itself. Anyone holding the program and the database file can therefore turn the stored values back into the login. The remembered login should be readable only by the same Windows user account that saved it, while "remember me" keeps working as it does today: the saved user name and password still fill in on the next start.

Today the presenter saves the remembered login with StringCipher.Encrypt(value, "Password"), and GetUserNames and GetUserNamePass read it back with StringCipher.Decrypt(..., "Password"). Decrypt takes the first 16 bytes of the Base64 data as a salt and builds an Aes from the pass phrase. Because the pass phrase is the same literal in every install, the stored text only depends on values anyone with the program has. Choosing a different constant, or hiding it better, would not change that, since the key would still ship with the code.

So I'll key the data to the Windows account instead. I'll add Protect and Unprotect to StringCipher, wrapping ProtectedData with DataProtectionScope.CurrentUser and Base64 so the result still fits the text columns. I'm choosing CurrentUser over LocalMachine so another account on the same machine can't open it. The save path in the presenter switches to Protect, and both read paths switch to Unprotect. Encrypt and Decrypt stay, since other code may still use them. ProtectedData may need an extra assembly or package reference, which I still need to check.

One edge case is rows already written in the old format. Unprotect will probably throw a CryptographicException on them, so I need to look at how the callers react when reading fails. The tests should pin down two things. First, the stored column contains neither the user name nor the password, and Decrypt with "Password" no longer recovers the user name. Second, a fresh start still fills the remembered user name into cmbUserName.